The sales-by-subgroup report with date grouping builds its filter by pasting the dialog's dates and codes into the SQL text. The dates go in as day/month/year strings, so how the server reads them depends on its language and date settings. Days and months can be swapped, or a date like the 20th can be rejected outright. The numeric code ranges are sent as quoted text. The report should filter reliably on the chosen period and code ranges whatever the server settings. An empty code box should still behave as 0, and the barcode range should stay text.

Right now the SqlCommand handler for Vda builds the WHERE clause by concatenation. DataInicial and DataFinal are formatted with "dd/MM/yyyy" and wrapped in quotes. Every code bound, from operator, barcode, gênero, grupo, subgrupo and PDV, goes through SqlLiteral, which doubles any single quote, and is then wrapped in quotes in the SQL text. So the server gets a string like '20/11/2031' and has to turn it into a date itself. Whether it reads day-first or month-first depends on the session's date format. With month-first, a day above 12 fails and a day of 12 or less silently swaps with the month, so the wrong period gets reported. The codes are compared as strings against columns that are probably integer. They only work because the server converts them, and it reads an empty string as 0.

The fix is to stop putting values in the SQL text at all. The query will use named placeholders, @DATAINICIAL through @CODPDVATE, and I'll fill them through the data source's Parameters collection with StiDataParameter. Dates are passed as DataInicial.Value.Date and DataFinal.Value.Date. They arrive as real DateTime values, and no format string is involved. I could try a culture-neutral literal such as yyyyMMdd in place of the code's existing formatting. But that still leaves the values quoted in text and the codes handled as strings. Parameters fix both at once, and the server gets typed values.

For the numeric codes I'll replace SqlLiteral with a small Code helper that returns an int. Blank or whitespace text becomes 0, which matches what the server already did with ''. Anything else goes through int.Parse. That keeps the old meaning of an empty "from" box while sending proper integers. CODBARRA is different because barcodes are text, like 'T065A'. Its two bounds stay strings, passed as the box text or an empty string when null, so the string range comparison is unchanged.

There are edge cases. Text that isn't a number now fails at int.Parse on the client, not as a conversion error on the server. That is probably acceptable, but it should be noted. Using .Date drops any time of day. The old strings had no time either, so the comparisons on ITEM.DTMOVTO keep their meaning, inclusive at both ends. The handler may run more than once on the same report instance, so I'll call Parameters.Clear first to avoid piling up duplicate parameters. The ITEM.CANCELADO = 'N' condition and the ORDER BY stay as they are.

The same pattern is in sibling reports and should change with this one. The commission report filters FIN.DTPGTO and ITEM.CODVENDEDOR, so it gets date parameters and its own Code helper for the salesperson bounds. The payments report filters VDA.DTEMISSAO and should drop its concatenation and the ToString wrapper around the command. Other reports in the project probably build dates the same way and still need a look.

A test should load this report's assembly against real rows spread over two days. It should set DataInicial and DataFinal to cover both, and set gênero, grupo and subgrupo bounds as the dialog would, as strings like "965". It should check that both days appear, so the ends are inclusive and the 20th isn't rejected. It should also check that the cancelled item is excluded and that the totals and product shares per day and subgroup come out right. Leaving the operator or PDV boxes empty should still return rows, which confirms that blank means 0.